The rail-building code for the rounded frame mesh works, but several local names say the opposite of what they hold, which makes the fillet limits hard to reason about. The smallest of the three bar thicknesses is called a maximum, the array holding every rail vertex position is named as if it held only the outer ones, and a few others (a bare "i" index array, "ray", "local", "snS") are cryptic. Please make the names match their meaning so the clamping logic reads correctly. The generated mesh must stay exactly the same.

Right now the opening is described by innerHY0 and innerHY1, which are the bottom and top edges of the inner opening (-hy + bv and hy - tv). They feed innerCenterY and innerHalfH, and a collapsed opening returns early when innerHX or innerHalfH drops below 0.0001f. Next comes maxThickness, computed as Mathf.Min(t, Mathf.Min(tv, bv)). That is the thinnest bar, not the thickest, and it matters because it caps outerER at 0.49 of itself and is subtracted from R for innerER. Anyone checking that opposite fillets on one rail cannot overlap reads "max" and reaches the wrong conclusion. That misleading name is the main reason for this work.

In the rail loop, outerPos is filled with a position for every station of every rail. The stations run from the inner edge (0) to the outer edge (railWidth), so the array holds the whole rail cross-section, not the outer outline. The vector outer - inner is called ray, though it is just the span across the rail used for its width and as the fallback outward direction. The station's Z value is called local, and the lerped point is center2 even though it is not a center. In the quad loop the next-station index is snS, next to iN for the next rail, which reads like a typo. In the box helper further down, the index table is a plain int[] named i and is looped with ii. That is legal but reads badly in a file where i is otherwise always a loop counter.

I'm choosing to rename and leave the structure alone. I could pull the inner-opening bounds into a small struct or turn the thickness clamp into a helper, but that changes shape without adding clarity, and the existing comments already explain the clamping. The new names are innerBottomY and innerTopY, minThickness, railPositions, span, stationZ, railPoint, siN to match iN, and indices with k. I'm also inlining firstLeg into the normalOut expression. It was only a temporary, and the normalize-then-fallback check on sqrMagnitude stays as it is.

Every rename is local to its method, so nothing outside this file should need touching. minThickness is used in three places: the outerER clamp, the innerER subtraction, and the first BuildFilletRailProfile call that only fixes the station count. All three have to change together. railPositions is read in the AppendMetricQuadIndependentTris call, and all four corner arguments must switch. I'll check that innerBottomY and innerTopY are the only uses of the old names, so nothing later in the method still refers to them.

For edge cases, the behaviour has to stay the same. The early return on a collapsed opening, the stationCount < 3 return, the clamp of stationDist into [0, railWidth], the 0.0001f floor on railWidth, and the sqrMagnitude > 1e-8f fallback to span / railWidth are all kept. Inlining firstLeg keeps the same arithmetic and the same evaluation order, so the normals should come out bit-identical.

A test should pin down that the output is unchanged. For a few frame configurations, the emitted vertices, normals, uvs and triangle indices should match before and after. That includes a zero corner radius, a radius smaller than the thinnest bar so innerER clamps to zero, unequal top and bottom thicknesses, a near-collapsed opening that hits the early return, and both invertWinding settings. If such a snapshot-style comparison doesn't exist yet, it's cheap to add and protects later edits to the fillet limits.